Localized text lookups are inconsistent across the game screens. Each page calls the localization manager through its own method name: GetKeyText in the Game14 profile page, and getText, GetTextByKey, GetString, GetLocalString, getString and others elsewhere. This makes the code hard to read and to search. It also keeps the localization manager carrying many aliases for one job. The goal is one lookup name used everywhere, GetText, so that callers look alike and any localized string is fetched the same way.

In the Game14 profile page, when the member's id matches the local user's id, the code shows the parent labels of mChipsAll and mChipsAllS. It sets each label's Text to LocManager.GetInstance().GetKeyText(LocKey.KEY_GAME4_PROFILE_ALLMONEY_PRE) and then fills in the coin total with Utils.formatNumStr3_3_3. This same block appears at two places in the file, around lines 106 and 237. The only problem is the method name. GetKeyText is one of several synonyms across the project, next to getText, GetTextByKey, GetString, GetLocalString, getString and an unclear btu, all used for the same key-to-string lookup.

I'm converging every caller on GetText. It is the plainest of the names and it reads naturally with every key enum in use, such as LocKey, KeyName, KEY, DKEY, LocalKey and Game30LocKey. Keeping GetKeyText as an alias would leave the inconsistency in place. Renaming every call site is a mechanical change and easy to review. Here I change all four calls and leave the key, the SetActive calls and the number formatting alone.

GetText has to accept each of those key enum types, probably through overloads. That needs a check before the old names can be retired. Any call sites not yet converted still need a sweep, and a build is the main check for that. A test should confirm that the profile's all-money prefix still resolves to the same localized string as before, for the local user's view in both code paths.